Right now the main window of QuickPixelizer has only a File menu holding Exit and a Tools menu holding Options. There is no way to load a picture, look at it, or write out the result, so the app can't do its main job. Users need to open an image file and see it the right way up, including JPEGs with an EXIF rotation. They need to view it either fitted to the window or at a fixed zoom with scrolling, and to reopen recent files quickly. They need to save the result as PNG, JPEG, BMP or GIF. The app should warn before unsaved edits are discarded.

The main form's designer code currently builds a menu strip with a File menu that holds only Exit, plus a Tools menu with Option. The form owns a Document with undo support and listens to DocumentChanged. Nothing in the window shows that document, and no menu entry loads or stores it. The missing piece is the UI around the document: a surface that draws it, menu entries that drive it, and dialogs for choosing files.

For drawing, I want a dedicated panel control, DocumentPane, docked to fill the client area, rather than painting in the form's OnPaint. A Panel subclass gives me AutoScroll for the zoomed views and DoubleBuffered for flicker-free redraws. It can subscribe to the document's changes by itself, which keeps zoom maths out of the form. The docking order matters. The pane has to be added to Controls before the menu strip so that the Fill dock takes only the space the top-docked menu leaves. In the designer that means adding documentPane first and menuStrip second.

Under File I add Open (Ctrl+O), a Recent Files submenu and Save As (Ctrl+S), then a separator, then the existing Exit. Recent Files gets no fixed children because its items depend on Settings.Default.RecentPaths. The form probably rebuilds them in a DropDownOpening handler on the File menu, so I hook toolStripMenuItemFile_DropDownOpening. OpenFileDialog and SaveFileDialog become components so their filters come from resources and stay localizable. The save filter order must match what SaveFile expects: 1 PNG, 2 JPEG, 3 BMP, 4 GIF. Index 2 takes the path with the JPEG encoder quality setting, and the array lookup keeps a placeholder at index 0.

A new View menu holds Fit to Window, 50%, 100% and 200%. All four share one toolStripMenuItemZoom_Click handler. Each fixed zoom carries its percentage in Tag as a string, and Fit to Window has no Tag. The handler can tell "fit" from "percent" that way, set the pane's ZoomMode or rate, and move the check mark. Fit to Window starts checked, which matches the pane's default FitToControl mode. I prefer one handler with Tags over four separate handlers so that adding another zoom step only means adding an item.

On the form itself I hook FormClosing and FormClosed. FormClosing lets ConfirmDiscard stop the window closing when there are unsaved edits. FormClosed is probably where the settings, including the recent paths, are saved. Resource entries must exist for every new item's text and for the dialog filters. Without them ApplyResources leaves the menu captions blank. The .resx file and the Japanese localization both still need a look.

Tests should pin down several behaviours. Opening a JPEG tagged with EXIF orientation 6 yields an upright bitmap with swapped dimensions, and the title starts with the file name. Opening a non-image shows an error and leaves no bitmap or stale name in the title. In fit mode the pane's AutoScrollMinSize is empty. At 200% it becomes twice the image size and the menu checks move to Zoom200, and choosing Fit again clears the scroll size. The recent list puts the newest file first, drops duplicates and trims to RecentPathCountMax.